The properties panel's bold measurement line reports on the wrong markups. Ordinary lines, polylines and callouts get a length or an "items" count, as if they were measurements. Length, perimeter and count measurements do not get that readout. Measurements should show their value in the page's scale units, and plain drawing markups should not.

This switch returns a value and unit pair for the readout, or null. Today it measures MarkupType.Line and MarkupType.Polyline with PolylineLength times the scale's UnitsPerPoint. It treats MarkupType.Callout as a count of its points labelled "items". So a callout's leader points come out as a count, and a plain annotation line shows a length nobody asked for. I'll key the cases to the measurement kinds instead: Length and Perimeter take the polyline length, and Count takes the point count. Area stays as it is, using NetArea and the area unit with "²". Everything else falls to null, so plain lines, polylines and callouts show no readout. I won't keep Line and Polyline alongside the new cases, because that would still treat drawings as measurements.

I still need to check that the enum has these members and that the ribbon tools create them. Other code that assumed Callout means count probably needs the same fix. The scale comment says feet-and-inches scales give a single decimal labelled "ft", and the length path keeps that. Tests should draw a length on the 300 x 200 pt plan at the default 1:100 metres and expect 100 pt to read 3.53 m. They should also check that a count reads as items and that a plain line shows no measurement.